The parameter of `InAppPurchaseShopData.InitWithDataResponse` is called `idr`, an abbreviation that tells a reader nothing at a glance. It should be renamed to a descriptive name so the in-app purchase catalogue code reads clearly. Behaviour must stay exactly as it is. This belongs to a wider pass that gives unclear local names readable ones across the project.

`InitWithDataResponse` takes an `InAppPurchaseShopDataResponse` under the name `idr`. When the response and its `inAppPurchaseProducts` are both non-null, it copies that list into a new `List<InAppPurchaseProduct>`. Otherwise it goes to the else branch, which the comment calls a parsing error that keeps the previous list. In every case it then passes the response on to `base.InitWithDataResponse`. The only problem is the name: `idr` is cryptic. I will call it `response`, which fits its type and matches how the base class probably names the same idea.

The rename covers only the signature and the four uses in the body: the two null checks, the list copy and the base call. The copy, the null handling and the order, with products stored before the base initialisation runs, all stay as they are. Since this is an override, C# does not need the parameter name to match the base, so nothing else is forced to change. Callers that pass it by name would break, but that is unlikely for a protected override and still worth a quick search. No new test is needed. Existing tests of the shop data parsing should still pass unchanged.